Starting a quick search while a later page of the list is open keeps that page. The new results are then offset, so the first matches, or all of them, can be missed. A fresh quick search should always show results from the first page.

The quick search test posts RETRIEVE;LOOKUP with Txt_Quick_Lookup and Txt_Quick_Field. It expects the form field Txt_PSCHDTM_PSC_NO to be PS000001 and the grid to list PS000001 and PS000002. The retrieve path probably takes Wxf_PAGE from the request as it is, whether or not the event is a new lookup. A user who searches while on page 2 would then get the second page of a filtered set that may fit on one page. I want a LOOKUP event to reset paging to the first page on the server, so the outcome does not depend on the page field the client sends back. Clearing that field only in the browser would not be enough.

The reset must apply only to a new lookup. A plain retrieve that pages through existing results still has to honour Wxf_PAGE. That handler probably needs a look so it is not reset too. I will add "Wxf_PAGE", "2" to the existing any-column post and keep the same expected record, grid and hidden Txt_Quick_Field. That pins the rule that a stale page number is ignored on lookup.